The power-supply page fails to open properly for a panel that was never programmed. Its stored values can lie outside what the page's controls accept: for example, an additional stand-by load of 0 when that box starts at 10, or an efficiency index of 3 when the combo offers only three choices. Opening the page then raises an error. The page should open without error. Each out-of-range value should show as the nearest usable setting: the box minimum for the loads, and the first efficiency choice for the efficiency index.

The page loads stored values in two places. Inizializza fills comboBox1 with its three efficiency items. It then assigns the four NumericUpDown values (nudAutSB, nudAutALL, nudCarSB, nudCarALL) and comboBox1.SelectedIndex straight from _Tag_Ram.Alimentatore, with no checks. StructToForm assigns them again. For nudCarALL it already moves a value below the minimum up to Minimum. For the combo, though, it still sets SelectedIndex from Sw_Fattore_Efficienza directly. A NumericUpDown rejects a value outside its Minimum/Maximum, and a ComboBox rejects an index beyond its items, so a blank panel makes Inizializza throw before StructToForm gets a chance to correct anything.

I don't want to copy StructToForm's per-field clamping into Inizializza. StructToForm runs afterwards and is the one place that decides each field's fallback. In Inizializza I'll wrap the early assignments and ignore only ArgumentOutOfRangeException, with a comment saying StructToForm sets them again. If an assignment in that block fails, the ones after it are skipped, which is acceptable only because StructToForm overwrites all of them. I still need to confirm that it really covers every field, nudCarSB included. I see the minimum clamp for nudCarALL and expect the same for the other boxes, but that needs checking. In StructToForm the combo still has no guard, so I'll catch a failed SelectedIndex assignment there and fall back to index 0, and reword the comment to say so.

The test should build the main form and set Sw_Add_StandBy to 0 and Sw_Fattore_Efficienza to 3. It should listen to Application.ThreadException, open the power-supply page, and assert three things: no exception was raised, nudCarSB shows 10, and comboBox1.SelectedIndex is 0. The handler must be detached in a finally block.